The mouse handlers that zoom the camera cast both operands of the same division to float, which is redundant and clutters the code. The camera's zoom behaviour should stay exactly as it is, with less noise in these handlers.

In actionZoom and actionLookAtY, the handler checks that args.Y and dy are both non-zero. It then passes (float)args.Y divided by (float)dy to scene.camera.zoomRelTarget or zoomRelPosition. Once the numerator is cast to float, C# promotes the other operand on its own. The explicit cast on dy therefore changes nothing, whether dy is an integer or already a float. The type of dy probably deserves a quick look elsewhere in the class, but the result is the same either way. I keep the cast on args.Y, because without it an integer division could truncate the ratio to zero.

The existing guard already keeps dy from being zero, and I leave it as it is. The values passed to the camera stay the same, so existing behaviour is the thing to check. A test should confirm that a mouse movement of a given args.Y and dy still produces the same fractional zoom factor, and not a truncated one.